The menu tests pin the wrong behaviour: entering the level-48 chapter screen always lands on page 1, whatever level the player is on. Turning music off is not checked at all. The tests should expect the correct page and a fade-out of the music.

Right now the test sets Loadmap.curren to 18 and then to 26, calls Menu.vaoleve48 each time, and expects ScrollSnap.startingIndex to stay at 1. That locks in a page that ignores the current level. The snap page should follow the player's progress, so level 18 should open on index 0 and level 26 on index 2. The page-1 case just before these, and the vaochap3 check after them, still expect 1. I'm changing the expectations rather than reading the index from the menu code, so the test states the intended mapping on its own terms. The menu code itself probably needs a matching fix, which I still have to look at.

The sound test only covers muting and unmuting. I want it to call sounds.TurnOffMusic and then check two things. After 0.3 s the Music AudioSource volume should sit mid-fade, between 0.1 and 0.9, which proves it fades rather than cutting off. After a further 0.5 s, FindWithTag("Music") should return null, meaning the object is destroyed once the fade ends.